The UML diagram item types are being moved into a reorganized namespace, and the project's field lookup is being renamed so it matches the existing lookup by element id. The XMI import code still uses the old names and will stop building. It needs to keep compiling and to import models, stereotype extensions and stereotype applications on fields exactly as it does today.

Today `ProcessFileModels` loops over `file.Models` as a plain `Model`. Once the reorganized namespaces are in scope, that name is probably ambiguous, so I'll qualify it as `Elements.Uml.Model`. I prefer that to an alias or a reordered using, because it makes clear which model type the importer walks. The extension lookup filters `extendable.Relations` with `OfType<DiagramItems.Uml.UmlExtension>()`, and that type now lives under `DiagramItems.UmlObjects`. The filter and the loop variable both have to name the new location. If only one of them changed, the code would either fail to compile or silently match nothing.

When applying a stereotype, the code tries `GetModelElementById(reference, false)` first and falls back to `project.FindField(reference)`. That fallback becomes `GetFieldById`. I still need to confirm it returns null for an unknown id, as the old call presumably did, so the null check that follows still holds. Other callers move at the same time: `ElementGroup` now takes an extra bool argument, and `Items` becomes `GroupedElements`. A test should import an XMI file that has a stereotype extension with an attribute-named end role, applied to both a class and a field, and check that both end up stereotyped.